The tester's settings name the serial-port parameters after one specific meter, the "Current Ranger". Station settings should describe the role, a current meter, rather than the product. The settings also need to cover other station-specific values, such as the server API address, which is currently hardcoded.

The CurrentRanger class builds its static SerialPort from five PDB.Inst properties: port, baud, parity, data bits and stop bits. All five are named UartCurrentRanger.... The class keeps its name because it talks to that device. The settings, though, describe the station's current-meter UART, so I'm renaming them to UartCurrentMeterPort, UartCurrentMeterBaud and so on. The casts to int for baud and bits stay as they are. This is a rename only, so no behaviour changes.

Renaming the properties in PDB breaks every reader. That means this constructor call plus any other reference, which I still need to search for. Any stored configuration keys in the database or settings file probably need migrating too, or the port will load empty. Because the port is a static readonly field, a missing value fails during type initialization, so a test should check that the new keys resolve. In the same pass, Server's HttpClient BaseAddress moves from a literal URI to PDB.Inst.ServerApiAddress, and that value needs a stored default.